The pause menu script is cluttered with noise: every number passed to a rectangle or layout size is wrapped in an explicit float cast, the window callback is wrapped in a hand-built delegate, and each button's size options are packed into a hand-built array. This makes simple GUI code hard to read and review. The script should read like ordinary hand-written Unity C#, consistent with the other GUI scripts getting the same tidy-up, while the pause window's position and size, the button sizes and what each button does stay exactly the same.

Right now `PauseButtonTouch` builds its window rect in `Start` with a `(float)` cast around each argument, opens the window in `OnGUI` by passing `new GUI.WindowFunction(this.windowFunc)`, and gives each of the four buttons in `windowFunc` a `new GUILayoutOption[] { ... }` with `GUILayout.Width((float) 380)` and `GUILayout.Height((float) 50)`. None of that is needed. An int converts implicitly to float, a method group converts implicitly to the delegate type, and the layout options parameter is `params`, so the options can be passed directly.

The one spot to read with care is the rect in `Start`. The cast wraps the whole `(Screen.width / 2) - 100` expression, so integer division and subtraction happen first and only the int result becomes float. Without the cast the argument is still an int expression converted once when passed to `Rect`. The value is the same, so on an 800 by 600 screen the rect is still (300, 200, 400, 240), as the comment states. I am not touching the logic: Reload still loads "Level1" by name, Options still loads "Levels", and Quit still calls `Application.Quit`.

The same cleanup belongs in `PauseMenu`, `FrontCamera`, `Puasse`, `NewBehaviourScript`, `Menus` and `DrawFps`, so the style matches across the project. Where an argument is already float, such as `Screen.width / 5.8f`, dropping the cast changes nothing. A check should confirm the window rect still comes out at those values, the buttons still lay out at 380 by 50, and each button still triggers its action.